The generator function classes in this file (DeckPartGenerator, CombisDealer, PlayersGenerator, OnTableRepeater, OnTableGenerator, OnTurnGenerator and the class named n) override HasArity with parameters named n or a. The names carry no meaning, differ from one class to the next, and probably do not match the base AFunction declaration. That draws analyzer warnings and makes any named-argument call depend on which type is used. I want every override to use one parameter name that matches the base method, with no change to which arity each class accepts.

Each of these small AFunction subclasses implements one invoke overload and reports its supported arity through a HasArity override. Six of them name the parameter n and return n == 1 or n == 2. The class that is itself called n names it a. The logic is correct. The trouble is the parameter name. I expect the base declaration on AFunction uses arity, though I still need to check that. If it does, these overrides break the convention that an override keeps the base parameter name. Analyzers flag that, and a caller writing HasArity(arity: 2) would compile against the base type but not against these subclasses. The n name is also confusing next to OnTableGenerator's invoke, which has its own parameter n that means something else, the player count used in the choose range.

I'll rename the parameter to arity in every override in the file and make no other change. I could rename only the outlier, the a in class n, or leave things alone and suppress the warning. But a partial rename keeps the inconsistency, and a suppression hides a real mismatch with the base signature. Renaming the class n or the invoke parameters is tempting, but it would ripple into whatever Clojure-side code refers to these types, so it stays out of scope.

The comparisons must stay exactly as they are. DeckPartGenerator, CombisDealer, PlayersGenerator, OnTableRepeater and class n accept only arity 1. OnTableGenerator and OnTurnGenerator accept only 2. Callers pass the argument by position, so the rename is source- and binary-compatible for them. Inside OnTableGenerator the new name no longer sits near invoke's n, which removes the confusion. Other files may have AFunction subclasses with the same pattern; they are worth checking later, but nothing else has to change for this to build.

A test should pin down the arity behaviour so the rename cannot quietly change it. For each class, HasArity should return true for its declared arity and false for neighbours such as 0, the other of 1 or 2, and 3. A check against the base method's parameter name, by reflection or by a named-argument call through the concrete type, would lock in the point of the change.